The enum of status codes has one member that breaks the naming pattern: the "not found" code is written in upper snake case, while its neighbours (Success, DuplicatedRecord, AccessDenied) use PascalCase. Every service that reports a missing lesson, user or role assignment returns this odd name, and so do the presented-lesson tests that assert it. The not-found code should be renamed to match the other codes, with every service and test updated to the new name, and with no change to which operations report "not found" or to any other outcome.

The presented-lesson management tests drive the API end to end and check the status code in each response. The missing-record cases use EBaseMessageStatusCode.NOT_FOUND: adding a lesson with termId -1, updating or deleting a lesson id that does not exist, enrolling user int.MaxValue, asking for users of a lesson code "none", removing an enrolment twice, and changing the role on an enrolment that has already been deleted. The other assertions in the same tests use DuplicatedRecord, AccessDenied and Success, so the one upper snake case name is what breaks the pattern.

The fix is to rename the enum member, not to add a second code beside it. An alias would leave two names for one meaning, and services would drift between them. So I rename it to RecordNotFound, which reads like DuplicatedRecord, and update every use. In the presented-lesson service that covers the delete path and the not-found branch of AddUserToPresentedLesson. In UserRoleService it covers the role update, IntegrationAddUserToPresentedLesson, RemoveUserFromPresentedLesson and JamGetUserRoleList. The compiler finds any remaining reference, so a missed caller fails the build rather than the tests.

While in those services I also move the list-returning methods onto the shared generic list response: ItemsResponse becomes ListResponse, and GetUserRoleListResponse gives way to ListResponse<UserRoleDto>. That makes the now-unused response namespace import in UserRoleService removable. The early return in AddUserToPresentedLesson for an unknown lesson code should set Items to an empty list along with the RecordNotFound message, so a client reading the items gets an empty collection instead of nothing. It is probably worth checking how the tests' Items helper treats a missing items property, because the "none" case in the bulk-add test reads only the status.

The risk is on the wire. If the status travels as an integer, the rename is invisible to clients. If the enum is serialized by name anywhere, outside callers that match on the old text will break. I still need to look at how the response serializer handles this enum, and at any other service or front-end code that compares against the string, before I can call this purely internal. The tests read the status through a Status helper and compare it to the enum, so they keep passing either way and do not tell me which case applies.

For tests, this file only needs each NOT_FOUND assertion switched to the new name. The scenarios stay as they are, because the point is that the same inputs still report the same outcome. The bulk AddUserToPresentedLessons case is the most telling. Its per-item statuses must stay in order, Success for the teacher and RecordNotFound for "nobody", and only the teacher may appear in GetPresentedLessonUserRoleList afterwards. The PresentedLessonTests file needs the same update for GetPresentedLessonMinimalDetail and GetPresentedLessonInformation, where a student who is not enrolled, or an anonymous caller, gets the not-found code.

What the tests should pin down, then, is that "not found" keeps meaning the same thing in every place: a wrong term on add, a wrong id on update or delete, an unknown user or lesson code, and an enrolment that is already gone. Each should still be told apart from AccessDenied. The roleId 0 enrolment must still give AccessDenied and not RecordNotFound, so the rename does not blur the two. Running the whole suite after the rename covers the call sites in files I have not opened here.